The person-spawning code reuses the name `temp` for three unrelated things: the enemy being respawned, the player being respawned, and the player's chosen character type used when picking an enemy prefab. Reading these paths, it is hard to tell which object a line touches, and the spawn-type check looks like it compares against a throwaway. I want each of these locals to have a name that says what it holds, so the spawn logic is easier to follow and safer to edit. Gameplay must stay exactly the same; this is readability only.

The enemy respawn loop picks a random index into personSpawningTransforms and calls SpawnNewPerson with isPlayer false. It then sets isPlayer to false, moves the object to the "Enemy" layer, sets the SpecialPowersHandler AttackMask to "Player" and "Vehicles", builds a PersonStatus with index i, stores it in enemies[i], links it back onto the controller, and calls InitializeHealth. All of this goes through a local called temp. The player respawn coroutine waits 0.1 seconds, spawns at a random point with isPlayer true, hides the Ragdoll and shows personMesh. In a demo scene it clears isPlayer. Otherwise it sets the "Player" layer, an AttackMask of "Enemy" and "Vehicles", a PersonStatus with index 0, and points the camera at the new object. After that it initializes health and assigns the field player. That local is also temp.

Inside SpawnNewPerson, temp means something else again: it holds UserPrefs.playerType, and the enemy branch keeps rerolling enemyType while it equals temp.GetHashCode(). A reader skimming the class sees the same name used for a PersonController in two places and for a PlayerType here. Nothing is broken, but the name hides what the reroll loop is guarding against, which is an enemy spawned as the same type as the hero.

I'm renaming rather than restructuring. I could pull the shared layer, mask and status setup into a helper, since the two spawn paths look alike. But they differ in layer, mask, status index, the demo-scene branch, the ragdoll toggling and the camera call, so a helper would need several parameters and would change the shape of the code. Plain descriptive names get the readability win at no risk. So newEnemy is the respawned enemy, newPlayer is the respawned player, and heroType is the player's chosen type. The same kind of cleanup is going into a few other scripts, such as clearer local names and fixing the GetOutCat and ISThisDerby spellings, so this fits that pass.

I need to watch for collisions. SpawnNewPerson already has a local newPerson and a parameter isPlayer, so I won't reuse either name. heroType is distinct from both and from the enemyType loop variable. In the coroutine, newPlayer must not shadow or be confused with the player field. The final assignment, player = newPlayer, keeps that distinction explicit. newEnemy lives inside the loop body, and I still need to check that the enclosing method has no other local with that name.

I'm deliberately leaving the logic alone. That includes the GetHashCode comparison, the random spawn-point choice that can coincide with another fighter's point, and the doubled camera switch to FollowPerson after the player branch. Fixing any of those would be a behaviour change and belongs in its own piece of work.

Since the behaviour should be identical, the check is that the project compiles and that a match plays the same as before. Respawned enemies should land on the Enemy layer with the right attack mask and health. A respawned player should get the Player layer and the camera should follow them, and in a demo scene the player should not be flagged as the player. Spawned enemies should still never use the hero's type. Any existing playmode test that covers respawn should pass unchanged.